In the Retail Orbit test form code, the data-gathering method uses throwaway local names that make it hard to read. The inventory audit search object is called `dto2` and the sales search service is called `search3`, as if they were leftovers from copy-paste. Each result row's view model also goes into a temporary variable that is used only once. I want these names to say what they hold, and the add-to-list step to be simpler, so the method is easier to follow. Behaviour must not change: the same searches, the same rows and the same record codes.

The method runs two searches inside `using` blocks. First it builds a `procInvQtyAuditsByDeptSearchDTO` and passes it to `procInvQtyAuditsByDeptService.SearchBy` to fill `invQtys`. Then it creates a `procRetailOrbitSalesByDateRangeService`, builds a `procTransDiscGrpByStoreDeptSearchDTO` named `dto`, and fills `salesByInvGroupId`. Later, for each row, it creates a `RetailOrbitDataViewModel`. The record code is OnOrder when `OnOrderPrice` is above zero and SummaryData otherwise. It stores the model in `rod` and adds it to `_data`. The numbered names `dto2` and `search3` tell the reader nothing, and they hint at siblings that are not there.

I'll rename `dto2` to `auditDto` and `search3` to `salesSearch`. Both are local to their `using` blocks, so the renames cannot clash with anything outside. I'll keep the sales DTO as `dto`. It is the only DTO in its block, and the name `salesSearch` next to it already gives the context. I'll also pass the new view model straight to `_data.Add` and drop `rod`. Nothing else reads that variable, and the comment just above it already explains the OnOrder/SummaryData choice, so the temporary adds nothing.

I'm choosing pure renames and inlining over pulling the two searches into helper methods. Helpers would change more structure than this cleanup needs, and reviewing them would be heavier. Every argument stays the same: company code, dates, the `true` flag, `invGroupIdList`, "1", "Sales", "Complete", the query strategy and the logging level. Evaluation order inside the constructor call also stays the same. Because every name is local, no other file is affected.

A test should confirm that, for a fixed date range, `_data` holds the same number of view models as before. It should also check that each one carries the same record code: OnOrder only when `OnOrderPrice` is strictly greater than zero, and SummaryData when it is exactly zero. Beyond that, a successful compile and the existing behaviour being unchanged are the main checks.